Two explore tests claim more than they check. The boss test's name says beating the boss completes the area, but it never wins a fight. It calls the result panel's explore-log step directly and checks the log. The give-up test lowers the pet's HP only in memory, so it cannot tell whether leaving the area writes a healed pet to disk. Each test should check only what its name says. The give-up test should confirm that the saved battle pets come back at full HP.

The boss test enters the Ember Cave and walks to the last floor. It checks the area name and the boss point's enemy list. It then forces a fight with `ComeToFight` and waits for the battle container. After that it calls `SetExplorLog(1)` on the result panel and asserts `explorResult` and `explorLog`. No battle is ever won. The second half only shows that `SetExplorLog` writes a log entry when called by hand, so the test name overclaims. I will cut the test back to the floor and boss-group checks and rename it to match. Showing that a real boss win completes the area would take an actual win, which this test does not have.

The give-up test sets `Pet.HpNow = 1` and calls `ReturnBigMap`. It confirms, then checks that the floors and floor enemies are cleared and that `plpfloors.txt` is an empty list. The wounded HP never reaches `petsbattle.txt`, so a check on that file would pass even if returning never healed or saved the pets. I will call `SaveData_PetBattle` right after lowering the HP, as a battle on the floor would leave it. Then the file holds the wounded value before the return. After the return, the test should assert that the first entry's `HpNow` in `petsbattle.txt` equals `Pet.HP`. This pins both the full heal and the save. If the return path does not yet do this, the new assertion will show it.

The collection book now records pets as they are added, and it starts with the starter pet's kind. Other suites' expectations change with that. These two explore tests do not read the book, so they probably need no changes for it. Both still end with `Assert.Empty(Errors())`.